When an FFmpeg command that the AI proposed fails (a bad filter, a wrong stream index, a codec the build lacks), the chat stops at the error. The user then has to explain the failure to the assistant by hand and ask again. Instead, a failed command should go back to the assistant together with FFmpeg's error message, so it can answer with a corrected command that runs automatically. This should happen only a limited number of times, so a broken exchange cannot loop forever. Cancelling must still stop everything at once.

Right now an FFmpeg action is logged, run through `_ffmpegService.RunAsync` with a progress callback that updates `FfmpegProgress` and `ProgressLabel`, and followed on success by a "Chat.FfmpegDone" system message and a refresh of the companion files and the file browser. A failure probably just reaches the user as an error. FFmpeg errors are almost always deterministic, so running the same arguments again would fail the same way. The useful fix is to give the model what it needs to change the command. I'm moving the run into its own method, `ExecuteFfmpegWithRetryAsync`, which takes a `retryCount`.

On a failure that is not an `OperationCanceledException`, and while `retryCount < MaxFfmpegRetries` (2), I reset the progress and label. I serialize the failed `ExecutableAction` with `JsonSerializerOptions.Web`, which is probably close to the shape the AI emits. I send it with `ex.Message` through `StreamResponseAsync`, passing the same context as a normal turn: position, cached metadata, tracks, pending companions, whisper availability and hardware. I stream the reply into a new assistant `ChatMessage` added with `AddMessageUiSafe`, so the user sees the correction happen. Then I run each action from `ParseLastResponse` through `ExecuteActionAsync` with `retryCount + 1`. That means `ExecuteActionAsync` has to accept the count and pass it on to this method. Its callers must start at zero. Once the limit is reached, the exception fails the filter and propagates as before. Cancellation is never caught.

Edge cases: the model may reply with no action or a non-FFmpeg action, and both fall through harmlessly. The done message and refreshes run only on the success path. Tests should use a throwing fake FFmpeg service and a fake AI. They should check that the AI is asked at most twice per chain, that the third failure throws, that cancellation is never sent to the AI, and that "Chat.FfmpegDone" appears only after a run that succeeds.